Several loops in the program's command handling use single-letter loop variables (d, a, m, f) over found database files, command-line arguments, table mappings and catalog findings. In the longer bodies, especially the long interpolated output lines and the extraction loop, it is hard to tell what the variable stands for, and the letters clash visually with the identically named lambda parameters inside the same statements. I want these loop variables given descriptive names so the code reads clearly, with no change to behaviour, output or argument handling.

Right now the scan command goes over `found` twice with a loop variable called `d`. The first loop orders by `Kind` and then `DiskOffset` and prints one line per database. The second loop, which runs only when an output directory is given, cleans up the name, builds a numbered target path and calls `DiskScanner.Extract`. The argument parser steps through `args.Skip(1)` with `a`. The mapping report has two loops over `mappings` with `m`, and the findings printer uses `f`. The first scan loop, both mapping loops and the findings loop each sit next to a lambda whose parameter has the same letter: `OrderBy(d => d.Kind)`, `Where(m => m.DamagedTable is null ...)`, `Where(f => f.Code.StartsWith(...))`. So in one statement the same letter means two different things.

The problem is readability, not behaviour. The interpolated strings are long, and `d.` repeated across them gives no hint that the thing is a found database. The parser branches compare `a` against several option markers, and `arg` says what is being compared much better. I plan to rename the loop variables to `database`, `arg`, `mapping` and `finding`, and to leave the lambda parameters as they are. Short lambda parameters are the usual style and they stay within one expression. Keeping them short also means the change touches only the loop bodies, so it is easy to review. Renaming the lambdas too would add churn and gain nothing. In C# the outer loop variable is not in scope inside the lambda written in the loop header's own expression, and the current code already compiles with the same names, so nothing in scoping changes either way.

I need to check a few names. `database` must not collide with a local in the scan branch. `databaseName` already exists in the parser, but that is a different identifier, and the scan loop probably has no `database` local. Still, I'll let the compiler confirm it. `arg` must not shadow anything in that method. The outer parameter is `args`, which is different, so that is fine. In the mapping section, `mapping` must not clash with `mappings` or with any earlier local. The two `mapping` loops are siblings, so reusing the name is legal. In the findings loop, `finding?.ToString()` keeps its null-conditional exactly as it was.

I have to update every use inside each body. That means every property access in the long `WriteLine` lines (`Kind`, `Name`, `FileId`, `Pages`, `VerifiedPages`, `SpanBytes`, `Fragments`, `FilePath`, `Note`). It also means the `safeName` computation, the `FileId == 1` ending choice, and the `Extract(raw, database, target)` call. In the parser, every comparison, all three assignments to `csvOutput`, `instance` and `databaseName`, and `paths.Add` must be updated. If I miss one, the build fails, including in the mapping and findings loops, where a missed `m` or `f` outside a lambda would also fail to compile. So the compiler covers the risk of a partial rename well.

The logic stays as it is: the ordering, the `Take(60)` cap, the confidence filter, the `Text…` calls, the `++number` numbering and the option state machine. I don't interpret any of the `Text…` helpers. They are passed through untouched. No other file needs changing, because these are locals.

Testing is about showing nothing moved. Any existing tests of the command output and argument parsing should pass unchanged. If such tests are missing, a test worth adding is one that runs the argument parser with a reference marker, an output option followed by a path, and instance and database options, and then checks the resulting path lists and values. Another is a scan-listing or extraction run on a small image that compares the printed lines and output file names against a snapshot taken before the rename.